Tests that run WPF code through the test load context cannot exercise anything that opens a file dialog. A modal open or save dialog would block or fail with nobody to answer it. The MRP journal window's Excel export goes through a save dialog, so it has no coverage. Tests need a way to tell file dialogs which file to answer with, so that export paths can be checked end to end.

WpfLoadContext already rewrites the loaded WPF assembly with Cecil before loading it: it replaces some method bodies with a plain return, then writes the module to a temporary file and moves it over the target. File dialogs are not touched, so CommonDialog.ShowDialog still tries to show real UI. I'll use the same rewriting step. For every method named ShowDialog or get_FileName on Microsoft.Win32.CommonDialog or Microsoft.Win32.FileDialog, I'll clear the body and read AppContext.GetData("WpfLoadContext.FileName"). get_FileName returns that value via isinst string. ShowDialog compares it to null with cgt.un and wraps the result in a bool? constructor, so it answers true only when a test has set a file. Each ShowDialog overload is rewritten, including the one taking an owner, and arguments are simply ignored. AppContext is a good channel because both the test and the rewritten code can reach it without sharing a type across load contexts.

Calls to ShowDialog with nothing set return false, which looks like a cancel. Multi-file properties such as FileNames are not covered, so callers that use them probably still need a look. The test should set the path, call MrpJournalViewModel's SaveDataTableInExcel on a device filled from a CSV journal, clear the data in a finally block, and then check the workbook's header and row cells.